The event provider classes fill in their connection point with an explicit cast to IConnectionPoint on a value that already has that type. The redundant casts add noise, may trigger redundant-cast warnings, and make the subscription setup harder to read. The goal is the same cleanup in every provider in this file, with event subscription and unsubscription working exactly as before.

Each provider in this file calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out tempConnectionPoint), casts the result to System.Runtime.InteropServices.ComTypes.IConnectionPoint, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. C# requires an out argument to match the parameter type exactly. So tempConnectionPoint already has the type FindConnectionPoint declares, which is probably that same ComTypes interface. If so, the cast is an identity conversion: it does no runtime check and cannot fail.

I'll assign tempConnectionPoint to m_ConnectionPoint directly in all three places. I won't change the local's declaration or the field type. Before relying on this, I need to check that tempConnectionPoint is declared as IConnectionPoint and not object. If it were object, dropping the cast would stop the build.

The other providers in the module get the same edit, so the pattern stays consistent. Nothing else changes: the GUIDs, the point at which the connection point is looked up, and the null-list convention the remove methods rely on all stay as they are.

No test can tell the two versions apart at runtime. A clean build is the real check. The existing add/remove subscription paths should still Advise and Unadvise correctly, including removal of the last handler.